The backing fields in TransmitterInfoModel have awkward names that come from mechanically lowercasing only the first letter of acronym-based property names: _iD, _sWVersion, _sWRevision, _gPRSTimeout, _cSDTimeout, _gSMLevel, _gSMErrorsLevel and _iP. They are hard to read and do not match the conventions used for the other fields in the class, such as _zoneCount and _simNumTwo. I want these fields to read naturally, with the acronym lowercased as a whole, while the public properties and their behaviour stay exactly as they are.

TransmitterInfoModel derives from PropertyChangedBase. Each public property is backed by a private field and assigns through Set(ref field, value), which probably raises change notification. Most fields follow the lowerCamel-with-underscore convention, for example _handled, _zoneCount, _password, _reconnectWait, _voltage and _simNumTwo. The acronym-based ones do not. They lowercase only the first character, which gives names like _gPRSTimeout and _sWVersion. The cause is plain: the private name was derived from the property name letter by letter instead of word by word. The result is hard to scan and stands out next to the rest of the class.

I am renaming only the private fields: _id, _swVersion, _swRevision, _gprsTimeout, _csdTimeout, _gsmLevel, _gsmErrorsLevel and _ip. The acronym is treated as one lowercase word, which matches how the other fields read. The other obvious option would be to rename the public properties too, following .NET guidance and giving Id, GsmLevel and so on. I am not doing that. ID, IP, GPRSTimeout and the rest are the public surface. They are probably referenced from view bindings, mapping code or serialization elsewhere in the project. Renaming them would turn a readability cleanup into a breaking change that needs a full audit. Keeping the public names means the risk stays inside this file.

The fields are private, so no other file should refer to them. Reflection that looks up fields by name could in principle break, but that is unlikely for a view model and only worth a quick search. Both the getter and the Set call in each property have to point at the new field. If a getter reads the new name while Set still writes the old one, the compiler will not catch it as long as both fields exist. So I rename the declaration and every use together, and the old fields disappear completely. The XML doc comments describing each property stay the same. I am only fixing the fields listed above and am not touching any others in the class.

This change does not alter behaviour, so there is nothing new for a test to check beyond what already exists. At most, a test could assign each renamed property and check that reading it back returns the same value. Such a test would catch any getter/setter mismatch. A successful build is the main confirmation.